When the capital's rank goes up, the town scene has no record that a rank-up just happened or which rank it came from. The castle view therefore can't start from the old rank and play the rank-up presentation. The game should remember this until the presentation runs.

Right now `ChangeRank` in `GameDataHolder` clamps the requested rank between 1 and `MaxCastleRank` and applies it through `castleData.ChangeRank`. The previous rank is thrown away. The castle's `GetStartLevel` needs a pending flag and the prior rank so it can begin at the old level and animate up. I'll read `castleData.Rank` before the change. If the new rank is higher and the old one was above zero, I set `isLevelUpWaiting` and store the old rank in `normalLevelCache`. A rank-down or an unchanged rank leaves the flags alone.

The `beforeRank > 0` guard is there so that first-time initialization from an empty rank doesn't count as a rank-up. I'm also adding `isRestoreLevelUping` for restoring the level-up state. Its use and the clearing of the waiting flag after the presentation still need wiring elsewhere. Tests should cover three things: a rank increase sets both fields, a first set from zero doesn't, and decreases or clamping to the same rank don't.